The paint code for the vertical caption on clHeadLabel uses misleading local names. The brush that draws the text is called bkgrBrush, as if it painted the background, and the string is called DrillStr. These names make the code harder to read and maintain. Rename them to say what they hold, and keep the painting exactly as it is.

In the paint handler, after the label's BackColor is set to ActiveCaption or InactiveCaption, the code builds a SolidBrush in ActiveCaptionText or InactiveCaptionText, depending on somethingActive. It passes that brush to e.Graphics.DrawString as the text colour. The variable is named bkgrBrush, yet it never touches the background; the background comes from BackColor. The string read from resmgr under "clHeadLabel_Vert_Text" is held in DrillStr, which is unclear for a header label's vertical text. I'll rename them drawBrush and drawString. That matches the drawFamily, drawFont and drawPoint names already in the method.

This is a pure rename inside one method, so nothing outside needs to change. I only have to catch every use: the declarations, the two assignments, the DrawString call and the Dispose call. A missed one would fail to compile rather than change behaviour. I'm not touching the font, point, format flags or disposal order. There's no new logic to test. The check is that it compiles and the label still shows the same vertical caption, in the same colours, in both the active and inactive states.